When migrating Revisal 2.06 data, a contract listed in the leaders table (ContracteConduceri) also belongs to its employee's audit record. Today the migration treats every contract as having only its employee as parent, so this second link is lost. Leader contracts should carry it through.

Today AutoMappedContract sets EntityName to the contract entity and knows only one parent, the employee. The source has a second relationship: rows in ContracteConduceri tie a contract to the employee's audit record. A new lookup, FindConduceriByContractId, returns those rows, or null when there are none or the table is missing. The migration therefore has to tell a leader contract apart from an ordinary one and record the audit id on it.

I could put a nullable ParentAuditId on every contract. I would rather add a subclass, AutoMappedParentsContract, together with a virtual SetParentForLeaders. The base version does nothing, so the caller can invoke it on any contract without type checks, and only leader contracts keep the id. Both classes take oldParentId through a constructor chain that ends in the parameterless one, so EntityName is still set. A test should check that a contract with leader rows keeps its ParentAuditId, that an ordinary contract ignores the call, and that OldParentId is set in both cases.